The formation settings panel in the Dalnoro.Module namespace is hard to read because several locals and one field have vague names. `_isThis` does not say what it tracks. `beIndex` and `item2` hide which slot is the source and which is the target in the swap. `sData` hides that it holds icons. `_hasRepeat` differs from the outer `hasRepeat` only by an underscore. One caller also declares an out variable it never reads. I want these renamed so their purpose is plain. This is a readability cleanup only, with no change in behaviour.

The file works, but a few names make it harder to follow than it needs to be. The flag `_isThis` is set in `OnGoButtonClick` before `_setting.onClickSave` is invoked. It is checked and reset in the save callback, and it is also reset when the panel closes. The comments already explain that it means "this save started from the Go button", yet the name says nothing of the kind. I'll rename it `_isGoClicked` everywhere it appears: the field, the close handler, the click handler, the callback and the summary comment that mentions it.

In the drag or swap handler, `_changeItem` is moved into slot `toIndex`, and whatever sat there goes to `_changeItem`'s old position. That old position is held in `beIndex`, and the displaced item in `item2`. Those names force a reader to reconstruct the swap. `fromIndex` and `targetItem` state it directly. The same index is also used to build `key2` when the prefs entries under `ATTACK_INDEX` are exchanged, so that use has to be renamed too. Missing it would not compile, so the compiler guards against it anyway.

In the repeat check, the loop over `dataSource` keeps a per-team local `_hasRepeat` next to an outer `hasRepeat`. The leading underscore reads like a field in this file's convention, and the two names are easy to confuse. `teamHasRepeat` makes the scope clear: it is set when any hero in the current team's list repeats, and it gates the inner add loop. The outer flag is still set in the same place.

In the icon lookup, `sData` is the result of `GetIcons()` and gets searched with `IndexOf(icon)`, so `icons` fits. `IsHeroChoose` declares `int type` only to receive an out parameter it never reads. A discard (`out _`) says that plainly and removes a dead local.

I considered going further, for example restructuring the Go-click flag into a state passed with the callback. That would change the control flow between `OnGoButtonClick` and the owner's `onClickSave`, which I don't want to touch in a rename pass. The task is naming only. Every change here is local to this file except the private field. That field is private to the class, so nothing outside can refer to it. Still, I'll search the project for `_isThis` in case reflection or a partial class uses it, since that is worth a look.

No logic changes. The comparison and index arithmetic stay exactly as they are: `toIndex < _items.Count`, `fromIndex != -1`, and `index` values written as position plus one. Because of that there is nothing new to unit test. What matters is that existing behaviour holds. Swapping two formation slots should still exchange both the items and their stored attack-index prefs. A save triggered by the Go button should still run `goCallBack`, while a save from elsewhere only reloads. Closing the panel should clear the flag so a late callback doesn't act as a Go click. A quick manual pass over those three flows, plus a clean compile, covers it.